Several UI tests repeat the same dance for handling a modal message box: find the open modal form, wait for it, read its private msgbox_text field by reflection, and set a DialogResult. This is duplicated boilerplate. I want one shared way to wait for, read and answer the box, so the tests stay short and consistent.

Right now the 资源出处 test in ContentTests declares a local box lambda that picks the last modal form from Application.OpenForms. It waits with ProgramFixture.WaitFor until that lambda finds something, then, on the UI thread, reads msgbox_text through reflection with NonPublic and Instance binding flags and sets DialogResult.OK. ToolTests does the same with DialogResult.No. DisplayTests keeps its own copy of the lambda but does not read the text: it checks whether a box appeared and sets DialogResult.OK on it if one did. Each copy re-evaluates box() several times, and any fix to the reflection would have to be made in every place.

I'm moving the lookup into ProgramFixture as a shared Box function, plus an AnswerBox(result) that waits, grabs the form once inside a single Ui call, reads the text, sets the result and returns the text. DisplayTests calls only Box, because it asserts that no box appears rather than answering one. The tests probably already see ProgramFixture members unqualified, since they call Ui and Raise that way, but I still need to check that. The existing assertions on strText should keep passing unchanged.